When the full spectral database is absent, the pickles list in the database window still shows the names of the full database's spectrum files. Meanwhile the black-body spectra that are actually embedded are built from that same list. Choosing an entry therefore doesn't reliably give the spectrum of the type shown. The list and the embedded spectra should match one-to-one, so that picking a type such as K0V loads that type's spectrum.

Today init_pickles calls init_pickles2 and builds one black body per entry of pickles2, taking the temperature from each entry's name. The dialog fills comboPickles from pickles2 once, at construction, whether or not the database is present. The embedded spectra are therefore tied to the full database's file list rather than to a fixed set of spectral types. I want a dedicated public array, pickles_type, holding the embedded types in the order SelectDataBase uses: O5V through K0V, 21 entries. init_pickles should size pickles from it and compute temperature from it, and should no longer depend on init_pickles2.

The dialog side has to follow. In the flag_NOA setter, which already enables or disables the NOA, ELODIE and UVES controls, I'll refill comboPickles with pickles2 when the base is available and with pickles_type when it isn't, then select index 0. The constructor's one-time fill goes away. SelectDataBase probably needs checking so that it indexes pickles by the combo's position. A test should open the database window on an empty folder, pick K0V and B0V, and check that the K0V spectrum peaks at a redder wavelength.